Three things in the main form are out of step. Picking the speech language with the Putonghua or English option does not clear the progress box or save the project, although every other option does. Reopening an existing project folder almost never works, because the check looks for a project file and subfolder names that projects no longer use, so the UI resets instead. For a text-based project, the "open project folder" button points at a path that is not the project folder. The language choice should behave like the other settings, existing projects should reopen, and the button should open the real folder.

Right now `rdbLangu_Pu_CheckedChanged` has no `Handles` clause, so it is wired to nothing. No code runs when the user picks Putonghua or English. The other settings follow one pattern, as in `tbxRate_LostFocus` or the reprocessing checkbox handler: empty `tbxProcessing`, set `theProcessStep` back to "0", and call `saveProj()`. The language radios should do the same. I want a single handler bound to the `Click` events of `rdbLangu_Pu` and `rdbLangu_En`, not to `CheckedChanged`. `CheckedChanged` fires on both buttons whenever the selection moves, so the work would run twice. It probably also fires when loading a project sets `Checked` from code, which could reset progress and save while the load is still running. `Click` fires only when the user acts. I will still give the Pu `CheckedChanged` stub its `Handles` clause so it matches the En one, and leave its body empty.

The reopen check requires a `theFileName & ".proj"` file plus the subfolders split, Txt, Subtitles and Adjust_Text. Project creation now writes a `.popproj` file into the folder, and `saveProj`/`openProj` read and write `.popproj`. So the check must look for `.popproj`, and the subfolders become paras, hands, titles and srtFiles. I should confirm these are the exact folder names the processing steps create, because one mismatch sends every reopen to the reset path. The rule itself stays the same: the project file and all four folders must exist, or the UI is reset. I will update the comment so it names `.popproj`.

The "open folder" button opens `tbxWav.Text & ".proj"` for audio, which matches the `.proj\` folder that creation and `saveProj` now use. The text branch also opens `& ".proj"`, but text-based projects live under `"(pt)"`. That branch should open `tbxTextHand.Text & "(pt)"`. The audio-first order and the message shown when both boxes are empty stay as they are.

Tests should check four things. Clicking either language radio empties `tbxProcessing`, sets `theProcessStep` to "0" and saves. Setting the radio from code during a load does not save. A folder with the `.popproj` file and all four subfolders reopens, and deleting any one of them triggers the reset. For a text project, the button opens the `(pt)` folder.